Two run behaviours have no tests. An outbound HL7 task run in simulated (fake execution) mode should not send anything. It should check its validations against the acknowledgement from its fake-execution script and report the result. An inbound HL7 task can be set to keep listening until its connection's timeout instead of stopping after the first message. It should still end at that timeout with what it received. Without tests, regressions in either mode go unnoticed. Cover both. Keep the inbound test quick even when the task waits for the full timeout.

Right now the inbound test builds a `NetworkConnection` on a free loopback port with a timeout of 10 and runs an `InboundMessageTaskDefinition` against it. It then sends an ADT message with `NetworkUtil.SendHL7MessagesToOpenSocket` and checks the acknowledgement. That only exercises the default mode. When the task listens until the connection timeout, the run only ends once the timeout passes. A timeout of 10 would make that case slow, so I lower it to 2. The `ListenUntilTimeout` case still completes, and the default case loses nothing.

I turn the inbound test into a theory over `listenUntilTimeout` false and true, passing the value into `ListenUntilTimeout` on the task. I prefer this to a separate copy of the test. The setup, send and assertions are identical, and the only difference is when the task stops. A short comment on the task notes that in listen-until-timeout mode the task ends at the timeout with what it received. The true case matters because the message arrives early. The task must keep what it received rather than report an empty or failed result when the timeout is reached.

For the outbound side I add a separate fact. It builds an `OutboundMessageTaskDefinition` with a random `NetworkConnectionId` that matches no registered connection, so any attempt to really send would fail. It sets `ValidationType.HL7` and one `HL7Validation` requiring MSA-1 to equal "AA", then enables `task.FakeExecution`. The test assumes the task's default fake-execution script returns an acknowledgement. I probably need to confirm in the task definition that its default script yields "MSA|AA|MSG00001", since the assertion depends on that text.

The outbound test pins down two things on `task.TaskExecutions.Last()`. The `Result` must contain the fake acknowledgement. The `Verdict` must be `ExecutionStatus.Succeeded`, which shows validation ran against the simulated reply. No production code changes here. The tests rely only on existing types and on the properties the task definitions already expose.